Each test should say which numbered job it covers, so a reader can trace tests back to the requirement. The tweet-with-photo test also pins the exact hashtag wording, so any change to that wording breaks it, though only distance and photo matter.

The tweet-photo test sets mSkiDistance to 321, calls TweetPhotoAction, and then checks for one logged string: "321m #ArcadeSkidaddle\" with photo 64x32". That ties the test to the hashtag and to the exact text between the distance and the photo suffix. The things worth pinning are that the distance reaches the tweet and that the photo goes with it at 64x32. So I split the check into two Logged calls, one for "321m" and one for "\" with photo 64x32". Both must hold, and the hashtag copy is left free. A regex over the whole line would also work, but two substring checks match how the other tests in this class already use Logged.

Alongside that, I label tests with the job they cover. Here that means QuickRestartKeepsTheStartTile… for job 4 and CarvingEitherWayKeepsTheSlidePitch for job 3. The other test classes get the same kind of labels. These labels are only comments and change no behaviour.